EnumIconField names its type parameter _TEnum, and similar generic code nearby uses __T. These underscore-prefixed names don't match the usual C# convention of T or TName, which makes the signatures harder to read. Rename them to the conventional form without changing behavior.

EnumIconField<_TEnum> derives from EnumField and is constrained to Enum. In OnValueChanged it checks whether this.value is an _TEnum. If it is not, it returns and leaves the icon and tooltip as they are. If it is, it sets m_Icon.image from EnumIconCache<_TEnum>.GetIcon and sets the tooltip to the nicified enum name. The only problem is the parameter's name. The leading underscore reads like a private field and breaks the TName convention used for generic parameters.

I am renaming _TEnum to TEnum in the class declaration, the constraint, the pattern match, the EnumIconCache argument and the comment. The behavior stays exactly the same. FindItemOrFirst and SerializedPropertyBinder get the same treatment, with __T becoming T. These are parameter names inside each declaration, so callers that pass explicit type arguments are unaffected. I should still search for any remaining _TEnum or __T spellings, including in doc comments. A clean compile is the main check. There is no new logic that a behavioral test would need to cover.